The tutorial manager no longer builds against the reorganised data layer. Sheet tables now have their own named accessors on SheetManager, tutorial rows expose their columns under new property names, player state lives under DataPool.Player instead of DataPool.Instance, and the UI root the Talk trigger sizes itself against has a new name. Other managers such as the guide manager and common helpers are being moved over too. The tutorial needs to follow so the project compiles again. Step tracking, the rollback rules, the statistics events and how triggers are sized must behave exactly as they do now.

TutorialManager keeps the current step in DataPool through a property. Every write to it sends a "Turotial_" plus step statistics event. On resume it applies rollback rules. At step 5, if the maximum passed foe point for chapter 1 is below 101, the step goes back by one. Steps 8, 9 and 10 need foe point 102, and without it they fall back toward 7 and then to the group head. After that, RestoreToHead looks up the row for the current step and jumps to the first row of that row's group. If the start row has a nonzero auto-run value, the step jumps there. The go-next handling and the trigger setup read the type, offset, texture size and description from the current row.

All of that reaches through names that no longer exist. SheetManager.tutorialSheet, the m_-prefixed row fields, DataPool.Instance and UI_Manager.ActiveUIRoot have all been replaced. This is the same migration going through the guide manager, PlayerUnit and CommonFunc. Those move to SheetManager.Guide, SheetManager.Wings, SheetManager.Item and similar, and to DataPool.Player. So the cause is a renamed API, not a logic fault, and the fix is to point each access at its new name without touching control flow.

I want a straight rename rather than a compatibility shim such as forwarding properties that keep tutorialSheet or DataPool.Instance alive. The other callers are already moving to the new names, so keeping old aliases would leave two spellings for the same data. On the row, m_step and m_group become Step and Group. m_type becomes TutorialType, m_des becomes Des, and m_offsetX and m_offsetY become highlightX and highlightY. m_texX and m_texY become Width and Height. The auto-run column is now read as PreStep, and the go-next column is read as NextStepDelay. Those last two names don't obviously match how the code uses the values: one is a step to jump to and the other is cast to GoType. I should confirm against the sheet definition that they really are the same columns before relying on them. The Talk trigger now sizes to UI_Manager.BaseUIRoot's manualWidth and manualHeight. I should also check that this is the root the tutorial transform actually lives under, or full-screen taps may be off.

Some edge cases have to survive the move unchanged. The comparisons must stay exactly `< 101` and `< 102` on GetMaxPassedFoePointID(1), now called on DataPool.Player. RestoreToHead still takes index 0 of FindByGroup, so sheet order still decides the group head. The PreStep check still treats zero as "no jump". The setter still writes first and then builds the event string from the stored value. The event name keeps its existing spelling, because the statistics backend probably groups on it.

Beyond this file, anything else reading tutorial rows or DataPool.Instance.m_step probably needs the same treatment. I'll search for the old identifiers across the project. The new accessors also need to be non-null by the time TutorialManager first reads m_step, and that init order is worth a look.

A test should cover a few things. Setting m_step stores the value on DataPool.Player and emits exactly one "Turotial_<n>" event. Resuming at step 5 with foe point 101 unpassed ends on the step below. Resuming at 9 without 102 lands on the group head. A row with nonzero PreStep redirects to that step. A Click row sizes the trigger from Width and Height at the highlight offset, and a Talk row covers BaseUIRoot's manual size.